Dates written by WriteAttributeValue use a space between date and time (for example "2024-01-05 13:45:00"). When that file is read back, ParseDate rejects the value, because it only knows the "T"-separated and date-only or time-only forms. Written dates should read back cleanly.

Today m_DateFormatList holds "yyyy-MM-ddTHH:mm:ss", "yyyy-MM-ddTHH:mm", "yyyy-MM-dd", "HH:mm:ss" and possibly more entries further down. ParseDate presumably tries these formats in turn. The doc comment on WriteAttributeValue admits the mismatch: it writes a space separator, unlike LastUpdateString's "T" form, and ParseDate has no format with a space. So a value this class writes cannot be parsed back by the same class.

I could instead change WriteAttributeValue to emit the "T" form. But files already written with spaces would still fail to read, so widening the reader is the better fix. I'll add "yyyy-MM-dd HH:mm:ss" right after the full "T" format, since the exact formats don't overlap and order probably doesn't matter. I'll also update the comment to say both forms are accepted. Tests should cover a round trip of a DateTime through WriteAttributeValue and ParseDate, keeping seconds, and check that existing "T" strings still parse.